The test comments across the WelveRex test suite open with "Job 15", "Job 14", "job 7" and similar. These numbers point at a work list that readers of the tests do not have, so the tags mean nothing to them and will go stale as the work changes. Each comment should describe only the behaviour its test checks, in plain words, with the job numbers gone. The tests themselves stay the same.

In this file the comments above BossDoorLeadsIntoTheBossRoom, ElevatorRidesToTheOtherRoomAndBack and LinkedPortsCarryTheHeroBetweenRooms start with "Job 15," and then a short label. The comment on the boss-fight test starts with "Job 14:". It also has "job 7:" in the middle of a sentence, inside the parenthesis about speedrun splits. The rest of each comment already explains the behaviour: the boss reveal, the Blaster's shots, the defeat cutscene, the elevator and port rides. Only the numbering refers to something outside the code.

Where a comment begins "Job N, label:", I drop the prefix and capitalise the label, so "Freight elevator:" and "Linked ports:" stay as headers. Where it begins "Job N:", I capitalise the next word. The inline "(job 7: in a speedrun, ...)" becomes "(in a speedrun, ...)", which keeps the parenthesis and its meaning. I only drop the job references and do not rewrite the wording. That keeps the change easy to check, and it leaves what each test claims unchanged. The same cleanup is needed in the other test files, which carry "Job 1" through "Job 30" and "Jobs 28/29", and in a summary doc comment that says "(job 12)". All of them should be done together so none are left behind.

This is a comment-only edit, so no test changes and no behaviour changes, and nothing new needs pinning down. Afterwards I should search the test project for any remaining "Job" or "job" followed by a number, to confirm none survive.